In OptimalRank mode, when no impression is found at the ceiling price, the engine picks the best-ranked log under the max bid. A log with no rank (position 0, no ad seen) currently wins as "best", so the word is wrongly treated as succeeded. Only logs that actually show a rank should count.

For the left and top desired positions, the code filters lstLog by Price within LeftMaxBid or TopMaxBid and CurrentPosition at most 10. It then orders by CurrentPosition and takes the first. A log where the ad was not seen carries CurrentPosition 0. It passes the at-most-10 test and sorts ahead of every real rank. So the word settles on a price that never produced an impression. I am requiring CurrentPosition to be greater than 0 in both filters. I considered ordering differently, but the zero entry has no meaning as a rank, so it should never be a candidate at all.

When every log is unranked, FirstOrDefault now gives null. The existing "none found" path then fails the word, which is the intended outcome. The ls != null check is always true for a Where result, but it does no harm. The test should add an unranked log at a lower price, position 0, alongside a ranked one at 2.9 and position 3. It should assert that the word still succeeds at 2.9 and rank 3.